The soldier rule tests check how a Rifleman scores targets in front of him, but nothing covers the case where every enemy is behind him. We want a test proving he then falls back to his dummy target, so that behaviour cannot silently regress.

The existing test lays out several targets around a Rifleman and checks the values from aimVal. The first target scores highest, the next two score positive, and the fourth scores exactly zero. That pins down the scoring, but not what findBestTarget actually picks. In particular, nothing checks the fallback when no enemy is worth aiming at. I would rather extend this test than write a new one, because the soldier and targets are already set up here.

I turn the soldier around with a 180° yaw. I also move the fourth target to a point 20 units along z from the reference position, which should probably put every enemy behind him. findBestTarget is non-public, so I call it through reflection with instance and non-public binding flags, passing true as the single argument that aimVal also takes. The assertion is that the returned object is a DummyTarget. No production code has to change for this.